The tutorial intro throws an index-out-of-range error once the audio plays past the last graphic: during each fade window the code reaches for a graphic that does not exist. After the final graphic nothing should be shown, and no error should occur.

Right now I compute `index` by flooring `audioSource.time / DisplayTime` and loop over `Graphics` to choose what is visible. Then, whenever `graphLocation` is past `DisplayTime - GraphicFadeTime`, I run the fade code, which probably indexes `Graphics[index]` to set alpha. Nothing caps `index`. Once the audio runs longer than `Graphics.Length * DisplayTime`, every fade window lands on an index equal to or beyond the array length and throws. The comment even admits the index runs out of range.

I could clamp `index` to `Graphics.Length - 1`, but that would keep re-showing and re-fading the last graphic, which is not what I want. Instead I will guard the fade branch with `index < Graphics.Length` and leave the loop as it is. The strict comparison also covers the index that equals the length. A test should play past the last graphic into a fade window, check that nothing throws and that no graphic is shown, and also check that the last real graphic still fades normally. I also need to confirm whether the black fade-in sits inside this branch and should still run at the end.